On a project's chart page, the last-12-months garbage chart shows the wrong data. For a project with an electric meter and a garbage meter, the chart plots the electric meter's kWh instead of the garbage meter's yd³. A user looking at waste trends sees energy figures under a garbage heading, which is misleading and hides the real waste usage. The garbage chart should draw only waste bill data, month by month, for the last 12 months. A regression test should confirm that a project with both kinds of meter charts its garbage alone.

The garbage chart's data source in Sytebex.UI.Charts.Data builds a BillItemDataByUtilityMonth request. It copies Level and NormalizationMethod from the incoming chart data request and sets ScenarioType to Actual, but it sets UtilityBaseType to Energy. That one field decides which bills the query aggregates. So the garbage chart pulls energy bill items, which for a project with an electric meter means kWh. This looks like a copy from an energy chart's data source where the utility type was never changed. The other fields look right for an actual-usage monthly chart, so the fix is to request UtilityBaseType.Waste and leave the rest alone.

I considered filtering the results to garbage meters after the query, or adding a separate garbage-specific request. Both are worse. The request already has a utility-type dimension made for this purpose, and filtering afterwards would still compute and discard the energy rows. Changing the enum value keeps the data source in line with the other chart sources that are probably built the same way. I should still check whether any other data source has the same copied Energy value where it should say something else, but that is outside this fix.

The test needs a project that actually has both kinds of meter, so that the difference shows. ReportJobTests.MakeProject already gives a project with an electric meter whose usage is 1000 + 10m kWh per month. I can add a garbage meter by running a second CSV import through the real import services. The CSV has twelve monthly bills for a "Bin" meter with usage 20 + m in yd³, and I reuse CsvImportTests.BillTemplate. I run the Parse, Match and Import steps, and before the Import step I set the single import meter's action to New so the meter is created rather than matched. After that I call RecalculateMeters so the aggregates exist before the chart queries them. The chart code reads Globals.CurrentDatabase, so I set it around showing the page and clear it afterwards, which keeps it from leaking into other tests. The work runs in the test's separate domain with its own GUID-named folder, like the existing chart-page tests.

Edge cases: the bills must fall on whole calendar months, from the first to the last day of each month in 2023, so each bill lands in exactly one month bucket. The usage values must clearly differ from the electric ones so that a regression cannot pass by accident. Parsing the chart points should use the value after the '=' as a double.

The assertion pins down the exact twelve values 21 through 32 in order for AreaChart1's points. That proves the chart draws waste usage only, with no electric kWh mixed in, and that each month maps to its own bill.